In the merge wizard, moving from step 1 to step 2, and from step 2 to the results, leaves the newly swapped-in page not reliably visible. Clicking "Save File and Exit" saves the merged file but leaves the wizard open. Each step should show its page, and the final button should save and then close the wizard as its label promises.

In the btnNext handler, each step adds the next tab page and removes the current one, so the control never holds zero pages. Nothing then makes the new page visible. With the old, selected page gone, the incoming tpAddFiles or tpResults probably stays hidden. On the last step, the button already reads "Save File and Exit", but the branch only calls SaveRevenueFile, or the expenditure save, and then returns, so the form never exits.

I will call Show on each page right after the swap. I am not relying on SelectedTab, because only one page exists at a time and selection alone probably does not change its visibility. After the save I will call Me.Close() for both file types, so the button does what its label says. Tests should check that the expected page is in TabPages after each step and that Visible is false after saving.